In the signing step, the local variables carry the misleading name "xemXml", which hides the fact that they hold the XML signature and the UBL extension that wraps it. The code should use names that say what each value is, so readers can follow the signing flow. Behavior must not change.

Once the certificate check passes, this method calls XMLSigner.FirmarXML on the unsigned XML. It stores the result in xemXml, wraps it in a UBL20.UBLExtensionType named extensionXemXml, adds that to extensiones, and returns the same value. The name "xemXml" is unclear and suggests something other than a signature, so anyone reading the code has to trace FirmarXML to learn what comes back. I'll rename the two locals to signature and signatureExtension. Both are locals only, so no callers are affected.

This is purely a naming cleanup. The null-certificate guard, the ExtensionContent assignment, the order of the extension add and the return, and the exception wrapping in the catch all stay exactly as they are. In the barcode and QR helpers in the other file, a value named digestValueResult actually holds barcode or QR text, and it gets the same kind of rename. There is no new behavior to test. Existing signing tests should still pass unchanged, and a quick check that the returned signature equals the ExtensionContent added to extensiones is enough.